Stars throw NullReferenceExceptions during collision handling when a collider has no parent transform, or when the Itemfier check runs before the player has dodged any enemy. These errors break the star's collision logic mid-frame. Collisions should be handled quietly in those cases.

In StarScript's collision handlers, three checks dereference something that may be null. The slash3 check reads col.transform.parent.name, and the StarBlast check reads col.gameObject.transform.parent.name. Any colliding object that sits at the root of the hierarchy has no parent, so reading .name throws. The Itemfier branch compares Character3.EnemyDodged.transform with this star's transform. EnemyDodged is probably unset until the player first dodges something, or is cleared afterwards, so the comparison throws.

I'll put a null guard in front of each dereference inside the existing conditions, using short-circuit &&, so the meaning is unchanged when the reference exists. A null parent then just means "not a slash3 or StarBlast hit", and a null EnemyDodged means "not the dodged enemy", so starToItem stays false. I could restructure the code or cache the parent name, but a local guard keeps the change minimal. Tests should pin down three cases: a root-level collider hitting a star must not throw, Itemfier contact with no dodged enemy must not convert the star, and the existing slash3 and StarBlast damage paths must still trigger.